When a storage unit is added to a document, its new lines (the STU line, or content lines that fill no order line) must carry the document's DocEntry as sAbsID, like the order's lines, so the item scan does not fail or misread them. Three code paths do this today, each by a different rule, and they should behave the same way.

Here, after AddLineToBusinessItem adds the unit's STU line to firstSubBusinessItem, the code writes DocEntry into sAbsID on Properties.Last() only. The other two paths use other rules. One stamps every line of sourceDocument.Childs[0] that has no sAbsID property. LoadSUsToDelivery counts the lines before the loop and overwrites sAbsID on everything after that count. So the same job is done three ways, and any fix or new case would have to be made three times. I'll move the "lines without sAbsID get the DocEntry" rule into one static helper next to LoadSUsToDelivery, and call it from all three paths. That rule is the safest of the three because it never overwrites an sAbsID a line already has.

Here the helper works on parentBusinessItem.Childs[0], not on the one last line. firstSubBusinessItem is probably that same child, but I should check. Lines that already lack sAbsID will also be stamped now. In LoadSUsToDelivery, lines from before the loop that lack sAbsID will now be stamped too, so that also needs a look. The name check is case-insensitive. A test should add a unit and check that its STU line gets the document's DocEntry, and that existing order lines keep their own sAbsID.